A purely linear circuit can come back from the DC solve with wrong voltages. A 12 V source across a 1 kΩ/1 kΩ divider may report the top node short of 12 V. This happens when the first Newton step is clamped. Linear circuits should still solve exactly, because users rely on them as sanity checks.

Right now Newton returns true after the first solve whenever _anyNonlinear is false, on the grounds that one solve is exact for a linear circuit. That only holds if X is actually moved all the way to _xNew. The per-node clamp can scale the step down, and then X ends partway toward the true solution. We still declare success, so a stiff source node such as a 12 V rail settles wherever the clamp left it.

I'll make the linear early exit depend on the pass not being clamped as well. A clamped pass then falls through to the normal convergence test and keeps iterating until the step fits. For a linear circuit that takes only a few extra solves. I'm keeping the shortcut rather than dropping it, because unclamped linear solves really are exact. The summary comment needs the same qualifier. A test should pin down that a 12 V source over two equal resistors gives exactly 12 V and 6 V.